In CommonUIController, two methods store the tagged ad object in a local variable named Admob. The name is PascalCase like a type and collides visually with the tag string. Rename it to follow the usual lower-camel convention for locals, without changing behaviour.

Two methods in CommonUIController share the same block. Each reads "AddsBought" from PlayerPrefs with a default of 0. When that value is 0, it looks up the object tagged "Admob" and, if one is found, sends it "ShowInterstitial". The local holding that object is called Admob, which reads like a type or class name, not a variable. It also matches the tag string exactly, so a reader may think a class or static member is involved. The fix is purely cosmetic: rename the local to admob in both places, including the null check and the SendMessage call.

The tag string "Admob" and the message name "ShowInterstitial" must stay exactly as they are, because they are runtime lookups. Renaming them would quietly break the ad display. The variable is local to each block, so no other code depends on it. The odd indentation stays as it is. Nothing needs testing beyond checking that the file still compiles.